ValidateDBAsync in MftDb is hard to read because it routes every member access through a local alias named `ex` that simply holds `this`. The name reads like an exception variable, and it forced the real catch variable in the inner try to be called `ex2`. Anyone maintaining the upgrade chain or connection-string handling has to stop and work out that `ex` is the database object itself. I want the method to refer to its own members directly and the catch variable to have a normal name, with no change in behaviour, so the method is easier to follow and review.

At the top of ValidateDBAsync the method declares `MftDb ex = this;`. Most member accesses after that go through the alias: DBProviderConnectionString, ModuleName, _DBGuid, DBProviderName, LoadMFTDbConfig, _EntityConnectionString, ControlValueGet and ControlValueSet, the ConvertDatabaseNNtoMM steps, CreateMftEntitiesWrapper, SqlQuery, ExecuteSQLScriptAsync, _HubId, _HubName, HubId, HubName, DbId, m_LastConfigOpened, DbMRUList and SaveMFTDbConfig. It also passes the alias to OpenDBDialog.OpenOrCreateDatabase. Because `ex` is already taken, the catch block around the initial open and version read names its exception `ex2`, which reads backwards.

Nothing is broken at runtime, since `ex` and `this` are always the same instance. The problem is readability. In a method this long, with goto labels, retries and a finally block that restores state, a reader who sees `ex.DBProviderConnectionString = TempConnString` has to check that `ex` is not an exception before trusting what they read.

The fix is to drop the local and use implicit `this` everywhere, then rename `ex2` to `ex`, which is the usual name for a catch variable. The one spot that needs an explicit `this` is the OpenOrCreateDatabase argument, because the dialog receives the instance itself. I'm not adding `this.` prefixes across the board. Some lines in the method, such as `MftDBDataSet == null` and `g_WPFThemes`, already use bare member names, so dropping the prefix makes the style consistent. I'm also not renaming the alias to something like `db`, because that keeps the indirection without adding any meaning.

Before relying on the simple replacement, I have to check for shadowing. A parameter or local with the same name as a member would now bind to the wrong thing. The parameters are MRUItem, ParentWindow and Options, and the locals include TraceId, TempConnString, DBConfigRec, BldSql, Conn, Wrapper, Entities, HubRecord, ServerRecord and MRUList. None of these collides with a member name accessed through `ex`.

The lambdas need a look too. `h => h.HubId == HubId` inside the HubControls query now reads the instance property `HubId`, where before it read the captured `ex.HubId`. The lambda parameter is `h`, so `HubId` on its own still resolves to the member. For EF this should translate to the same captured value. `Mru.HubId == HubId` inside the MRU rebuild loop is fine because `Mru` is qualified. The renamed catch variable `ex` is scoped to that catch block, and once the local is gone nothing else in the method is named `ex`, so C# will not report a conflict.

No other files need to change, since the method's signature and the instance handed to the dialog stay the same. There is no new behaviour to test. The existing paths should simply keep passing, and the ones to confirm are these:
- On failure, the original connection string is restored.
- `_DBGuid` is reset to Guid.Empty at entry.
- The version chain still steps up one version at a time.
- The UpgradeStartTime cleanup in the finally block still runs when CleanupUpgradeIfException is set.
- The SQL-exception path still sets SqlRetryAllowed, and a non-SQL exception is still attached through SPI_ErrAttach.